In the wizard step dialogs, if a second measurement uses a filter on a different slide from the first, clicking OK shows the mixing-slides message and keeps the dialog open. But the step has already taken the new name, settings and filters. A later Cancel then leaves the step changed. A refused OK should leave the step exactly as it was, in this dialog and its siblings.

Right now the OK handler runs ValidateForm and then writes everything into obj. That covers the name, the parsed values, SecondMeasurement, MeasMode, and the slide and filter fields filled in by OnFilterSave. Only after all that does it compare obj.EmsSlide with obj.EmsSlide2. When they differ, it shows strMixingFilterSlides, focuses comboBoxEmsFilter and sets m_bCancel. m_bCancel keeps the dialog open but does nothing to undo the writes, so the step is already changed. The fix is to call OnFilterSave first and make the check against the dialog's own state: checkBoxSecondMeasurement.Checked and m_nEmsSlide against m_nEmsSlide2. On a mismatch I return before obj is touched. I considered taking a copy of obj and restoring it on rejection, but that is heavier. Moving the check is enough, because OnFilterSave only fills the member fields and the check needs nothing from obj. I also add an explicit return. Some siblings lack it and fall through, so later checks such as the repeats limit can pop a second message on the same click.

The same bug needs fixing in the kinetics dialog and both fluorescence dialogs. The fluorescence ones also compare m_nExcSlide with m_nExcSlide2. A test should cover all four step types. It turns on the second measurement, picks filters from two slides, answers the message, then cancels, and asserts the step's properties are unchanged. A matching-slide case should still save normally.